ReadXmlElement misbehaves when the same element name is read twice in a row. A second call for "Decision" should return the next decision's text ("rain" after "sun"), but it does not. Asking for an element that has already been passed also never finishes. Instead it should return true and set IsError, so callers can detect a missing element.

Right now ReadXmlElement loops while xmlReader.Name differs from xmlName, calling Read each time, then reads one more node and takes its value. After the first "Decision" is read, the reader sits on that element's text. On the next call the first Read lands on the closing tag, whose Name is also "Decision". The loop stops there, and the value comes from whatever follows the end tag. The loop also ignores Read's return value. Once the end of the document is reached the name probably never matches, so the call never returns. That is what happens when asking for "Title" after it has been passed.

I'll keep scanning while the name differs or the node is an EndElement. That skips closing tags without otherwise changing the forward-only behaviour. When Read returns false, I set strError and bIsError and return true, following the existing error convention. The comments need updating to match. Tests should check that successive "Decision" reads give "sun" and then "rain". A passed "Title" should return true with IsError set, and ReadXmlElementFromBeginning should still recover "Weather" afterwards.